Several public identifiers in the mobile core library are misspelled. Among them are the deploy parameter EvnotorAutorizationBaseUrl, the constant DefualtHttpStatusCode, and parameter names such as msTimout and enumearable. Callers and tests must copy these typos, which makes the code harder to search and read. They should be spelled correctly everywhere they are used.

The deploy parameters class exposes a public field, EvnotorAutorizationBaseUrl. It starts with the development auth address and is reassigned for each target environment in Init's switch. The login service posts to it, and the deploy tests assert on it. Because it is a public member, a rename breaks every reference at compile time. So I rename the field and update every consumer in the same change: the Init switch, the login call, and the assertions in these tests. I won't add an alias under the old name, because that only keeps the typo alive. The DefualtHttpStatusCode constant and the typo'd parameter names need the same treatment. The parameter names matter because named arguments compile against them.

The tests should keep pinning the same values under the new name. For a given farms URL, the authorization URL equals that URL plus "auth/". For the beta case, it is the local 5080 auth address. I'll still grep for any remaining uses of the old spellings.